Paging through a column's distinct values returns wrong or missing values when a page starts past zero and the cache covers only part of that page. Fetching should resume where the cache ends and stop at the end of the requested range, so every start offset gets the right values.

At present, when qi.GetDistinctValues(nStartAt, nNumValsToGet) comes back null, I fetch more with a start of nStartAt. If part of the page is cached, the start becomes retVal.Length and the count becomes nNumValsToGet minus that. retVal.Length is a count relative to nStartAt, not an absolute position, so this only lines up with the cache when nStartAt is 0. For any later page it fetches from the wrong offset and gets the wrong number of rows. The existing comment already points this out.

The fix is to work in absolute positions. The cache knows how far it has been filled, so I start at qi.RetrievedValueCount and fetch nStartAt + nNumValsToGet minus that, which ends at the end of the requested range. This also covers the null case without a separate branch. Patching the relative offset by adding nStartAt would still go wrong when the cache ends before nStartAt. One edge case still needs a look: how the fetched values get merged into retVal when the cache ended before nStartAt.

A test should request a non-zero page with a partly filled cache, and another with the cache ending short of nStartAt, and check the exact values returned.